Anyone running the shipped game can open the developer page from the options screen and use cheats: pay any numeral, turbo mode, XP entry, library fill and nuke, instant victory, and unlock all enemies. These should exist only in development builds. Release players should never see the dev page or its toggles, and a development build should keep them.

Today the options overlay always offers DevOptionsButton, and the persisted dev settings apply whatever the build is. These include payAnyNumeral and unlockAllEnemies, the latter loaded from the dev_unlock_all_enemies pref. The fix is to gate both on whether the game is a development build. That means hiding the button in release, and probably also ignoring those flags and prefs in release, so a leftover pref from an earlier dev session can't unlock anything. Other code still needs a look to confirm where each flag is read.

Once the gate exists, the existing tests that use these features run as a non-dev build and would break. These are the options tests, deck editor, credits, tactics, turn cycle, save game, player turn and main menu. So each one has to call Debug.SetDebugBuild(true) before it touches a dev feature. In this file that covers tapping the options button, opening the menu, filling the library, and the victory path through DevOptionsButton. A new test should pin down both sides. In a default build, DevOptionsButton and PayAnyNumeralToggleBtn must not exist. After switching to a debug build and reopening the options, the button opens the dev page and the toggle appears.